The tendering MVC controllers carry stale and clashing using directives, and some of them name namespaces that no longer resolve. The result is ambiguous type references and build noise. The controller files should compile cleanly, without ambiguous names or dead imports, and behave exactly as they do now.

In this generated controller file, inside the Controllers.Generated namespace, two imports are no longer used: AlneDex.BLTemplate.BLMessages.Helpers and AlneDex.BLTemplate.Mvc.Tendering.Helpers.Handlers. The same cleanup runs through the sibling controllers. Several ComparativeAnalysisEditController files are becoming partial, and their duplicated CurrentDocument and CurrentStep overrides are going away. TenderingServiceClient is ambiguous across the imported namespaces, so call sites will spell out AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient in full. A using of BusinessLineSentences, which is probably a type rather than a namespace, turns into a using static.

For this file, dropping the two directives is enough. I'd rather not alias or reorder the remaining imports, so the generated shape stays close to what the generator emits. Before deleting them I still need to check that nothing here relies on extension methods or types from those namespaces, because a missing extension method only shows up at compile time. Code behaviour shouldn't change. The real check is that the whole tendering project builds with no ambiguity errors, and that the existing controller tests still pass.